The DTD attribute-list reader mishandles some legal declaration forms: choices written without spaces such as (Yes|No), a #FIXED default followed by its value, and an attribute list split across lines. The result is wrong attribute names or out-of-range errors. These forms should be read correctly, with tests that build packages from deliberately varied pdx.xml content so the behaviour is pinned down.

The test helper MakePackage can only vary a pdx.xml template through fixed placeholders: package identifier, description, quantity, component and top-level item. To test DTD parsing I need to alter the embedded DTD itself. That means compacting a choice list, inserting a #FIXED attribute, and breaking an attribute list with a newline. A placeholder for each variant would bloat the template. So I am adding an optional edit argument, a Func<string, string> that receives the fully substituted XML and returns the text to write. When it is null the output stays exactly as before, so existing callers are unaffected.

On the parser side, AddPDXXmlDTDAttributeEntities walks tokens in groups of three, so a #FIXED value shifts every later attribute out of step. When the third token is #FIXED I skip the value. A quoted default containing a space still breaks it, and the doc comment should say so. The new test should assert the attribute name order for root, attachment and contact, and the two isFileIn choices Yes and No. The folder name DTDForms keeps the package apart from the others, because an existing .pdx is not rebuilt.